When the port box in the server selection dialog holds something that is not a whole number, such as "91x", pressing Apply throws an exception. Instead, the dialog should stay open with the port box focused, and the saved server settings should be left untouched.

Right now btApply_Click sets the wait cursor and then writes straight into clientConfig.serverInfos[0]. It sets Address from cbAddress, and then PortNr from int.Parse(tbPortNr.Text). The comment there even says the parse needs a decimal integer. Nothing checks for non-numeric text, so int.Parse throws on it. Because the address is written before the parse, a bad port could also leave the address half-updated. I'll use int.TryParse at the very top of the handler, before the cursor changes and before any field of serverInfos[0] is written. On failure I focus tbPortNr and return. The parsed value then feeds PortNr, so nothing parses twice. Checking first avoids needing a try/catch and avoids restoring the cursor or the config. Range limits are out of scope; TryParse only rejects text that is not an integer or does not fit in an int.

The test builds the dialog with a default ClientConfiguration and sets tbPortNr to "91x". It then invokes btApply_Click through the private-member helpers. It asserts that DialogResult remains None and that serverInfos[0].PortNr still holds its default of 9170.